When printing charts for several trips, a trip whose chart fails to bind is logged and then silently ignored. Printing carries on with a broken or empty chart and the user never learns anything went wrong. Printing should stop when a chart cannot be prepared, and the user should be told it failed.

Right now BindChart wraps all its work in a try/catch. On an exception it logs through _logger when error logging is enabled and then returns normally. PrintChart loops over the TripInfoWithFileName entries, builds a chart and a DevicesList for each one, and calls BindChart. Then it adds the trip info and the chart to its collections whatever happened. So a chart that failed halfway still gets printed, and the caller has no means of telling that it failed. I'll make BindChart return a bool: true once binding finishes, including the ShowRI step, and false from the catch block. The logging stays as it is.

I prefer this to letting the exception propagate. Other callers probably rely on BindChart never throwing, and I still need to check them; a call that ignores the bool will keep behaving as it does now. In PrintChart, when binding fails I'll show a "Failed" message through AppMessages and return immediately, so nothing gets printed. A test should check that a trip whose binding throws stops the print run and shows the message.